In Action mode the stage 1-1 tutorial can stall. When a heroine has left her cell to fight and a monster is due to spawn there, the spawn fails because the cell still counts as occupied. This happens, for example, when the three monsters of the "each heroine at her own monster" lesson fall in the same moment. The lesson then never moves on, and a player is stuck in the first stage. Spawning should fail on a heroine's cell only in Puzzle mode. Both this path and the later tap-counter lesson should be pinned by tests that play the stage to its end.

SpawnerManager.Create with checkAvailability returns null whenever GameGrid.GetObjectAtGridPosition reports something on the target cell. A heroine who has flown off to attack in Action mode is probably still recorded on her home cell. So a monster the tutorial wants to place there is never made, and whatever waits for that monster waits forever. The case I care about is the lesson at part_1_12a. The three heroines are each sent at their own monster, and if all three die together the next lesson's monster should appear. Instead the step can hang.

The fix belongs in Create itself. It should keep refusing a cell held by anything that is not a PPGirl. It should also keep refusing a heroine's cell in Puzzle mode, where her cell is really hers. In Action mode a heroine's cell should be treated as free. I could instead clear the heroine from the grid when she flies, or pick another cell in the tutorial. But the grid record is probably relied on elsewhere for her return, and patching the tutorial would leave every other Action-mode spawn open to the same failure. I'll also update Create's summary so the "(a heroine only in Puzzle mode)" rule is written down.

The tests go in this tutorial test class. I'll factor the long input script into a helper, ThroughTheThreeMonstersFallingTogether. It plays stage 1-1 through the swipe, combo, new-heroine, move-spot and team lessons, then asserts the step is part_1_12a and that exactly three monsters exist. It then swipes each heroine at her monster and steps the engine up to 300 times until all are dead. The swipe coordinates are fractional so that the three hits land in the same moment, which is the edge case that matters.

The first test checks that the step becomes part_1_13a. After a wait it also checks that the new monster really arrives: the banner reads ENEMY_GLOWS_RED_TAP, Time.timeScale is 0, and the single enemy is in AIBehaviorType.Attack. That covers both the stall and the counter prompt that follows.

The second test goes further. It runs the counter and throw lessons to part_1_15a, then Bubbles' and Buttercup's lines. Three enemies should come, with Buttercup selected. When the first attacks, the game should freeze under the tap prompt. A tap should put Buttercup in ThrowAttack and the enemy in Dizzy. A second tap should smash it down and empty the enemy list. The "got your back" dialogue should follow. After the stage's own waves, playedStageClear should be set and the heroines should line up at (3,3), (3,5) and (3,7). Both tests end by asserting no engine exceptions.

The second tap depends on the smash counter being allowed. CounterThrowBehavior.allowSmashCounter is probably a static that the tutorial or other tests switch off, so I'll reset it to true in the shared setup alongside the other static resets like allowChargeAttack and the selector state. Otherwise the tests' results could depend on their order.